Across the dungeon code, bare `Util` calls such as `IsWall`, `IsDebugTile`, `IsFixedWall`, `IsEdge` and `MergeLayers` no longer resolve cleanly to the Tiled tile helpers. Another `Util` is probably in scope under `Quabetro.Dungeon` and shadows or collides with them, which breaks the build. Every such call should bind unambiguously to the Tiled helpers, and map generation should behave exactly as before.

Right now this file calls `Util.IsDebugTile`, `Util.IsWall` and `Util.IsFixedWall` unqualified while sitting inside `Quabetro.Dungeon`. C# looks up names from the innermost namespace outward, so a `Util` type closer to `Quabetro.Dungeon` wins over the Tiled one, or the call becomes ambiguous. I could add a `using` alias in each file, or rename the competing class. But aliases add per-file noise, and renaming touches code I don't own here. Writing `Tiled.Util` at each call site is explicit and easy to grep. I still need to check that `Tiled` itself isn't shadowed by a nested namespace of the same name.

The logic around these calls must stay identical. Tile 0 and debug tiles are skipped. Apart from fixed walls, only ids of 2 or more that are not debug tiles overwrite a cell, and never over `Structure` or `FixedGround`. Fixed walls are written with 400 subtracted, whatever is already there. The same rename applies to every other file that uses these helpers. One wall process also stops passing `disableAutotiling: false` to `Layer.Set`. I need to confirm what `Set`'s default is, because the calls in this file still pass `false` positionally. A test should show that the project compiles and that a sample stage's layers come out cell-for-cell the same as before, including debug tiles being skipped and fixed walls being written.